When confirming a diamond purchase in the shop panel, the game can crash with a null reference if the cached item can no longer be found in the panel's shop data. The purchase confirmation should fail quietly instead of crashing, and the cached item should not be lost.

The confirm handler calls m_sysShop.GetShopPanelItemById with m_cachePanelType and m_cacheDiamItem.itfItemId, and it passes m_cacheDiamItem itself as the out parameter. If the lookup fails, m_cacheDiamItem is probably overwritten with null, and then the call to ReqC2SBuyItem dereferences m_cacheDiamItem.itfItemId and throws. The returned childItem is also used without a check, so its itfChildType access can throw as well. That can happen when the shop data refreshes between opening the confirm dialog and pressing confirm.

I'll write the lookup result into a local tagShopItem. I'll only assign it to m_cacheDiamItem and send the buy request when both childItem and outItem are non-null. Writing the out value straight into the field and checking afterward would still wipe the cache on a miss, so the local comes first. A test should cover three cases: a lookup that returns null sends no request and does not throw, the cache keeps its previous value on a miss, and a successful lookup still sends one request with quantity 1 and the right child type.